Two playback bugs in AudioEvent. An event with exactly one direct clip plays nothing when asked to play at a world position. A sequential event that is stopped mid-sequence and played again resumes partway through instead of starting from the first clip. Both should behave predictably.

The positional play method only has a branch for picking among several clips. It re-rolls `prevRandomInt` so the same clip does not repeat. That branch is probably gated on having more than one clip, and there is no fallback, so a one-clip event falls through silently. I'll add an else branch. It plays `directSoundClips[0]` as "Direct" at `playPosition`. If `reverbSoundClips.Length >= 1`, it also plays `reverbSoundClips[0]` as "Reverb". A test should build a one-clip event, play it at a point, and check that it is playing and that the source sits at that position.

`PlaySequential` reads `playNextIndex`, but nothing resets it when a new play begins. After a Stop mid-sequence, the next Play starts at a later clip, and each wait no longer matches the clip it follows. Resetting the index at the top of the coroutine fixes every entry point at once. Resetting inside Stop would not cover that. The `loopEvent` do-loop sits after the reset, so whether looping restarts from the first clip depends on how the loop handles the index, and I still need to check that. A test should play, advance a frame, stop, play again, and expect clip0. After the wait it should expect clip1.